On Mono, a workforce grid loses the header text, cell formats and hidden state given to its generated columns. Mono's grid regenerates those columns when its handle is created, which may happen after they are set up. The columns should keep their configured look on Mono, whenever the handle comes into being.

Today the constructor of WorkforceGrid turns on double buffering, gives the grid its own BindingContext so a DataSource generates columns right away, and then calls CreateHandle. The comment says the handle is forced early because Mono's grid rebuilds generated columns, dropping their formats, when its handle is created. The idea is to get the rebuild over with before anyone sets headers or styles. Forcing a handle in a constructor, before the control has a parent, is fragile. It also does not protect against a handle being recreated later, which would probably trigger the same rebuild and wipe the setup again.

Instead I drop CreateHandle and override OnHandleCreated. I snapshot the current columns, let the base run, and treat any column not in the snapshot as regenerated. For each of those I find the old column with the same Name and copy back HeaderText, DefaultCellStyle and Visible. Columns with no match are left alone. On .NET nothing is regenerated, so the loop does nothing. Other column properties, such as width or display order, are not carried over. A test should set headers, formats and visibility before the handle exists, force the handle, and check that the columns still carry them.